The unstacking node in the data management nodes can be configured but does nothing when the workspace runs. It takes no part in execution and hands no dataset to the nodes after it, so any flow that needs to turn stacked data back into wide form stops there. It should run on its single input and produce the unstacked spreadsheet its specifications describe. That means honouring the row, column and value variables, the aggregate and multiple-ID choices, missing-data handling, sorting and variable order, and the output-variable limit. Invalid setups should fail with clear errors.

Today the class holds the node's parameters and some private helpers, such as `VariablesStringToIntegerArray`, but it has no `ExecuteModelBase` override. Whatever the base class does on execution, the node produces no unstacked output. The specification object, `Parameters.Specifications`, already carries everything needed: the row, column and value variable lists, the separator, the aggregate type, the multiple-ID type, `MDAsValidValue`, `SortOutputVariables`, `PreserveVariableOrder`, `IncludeUnselectedVariables` and `MaxNbOutputVariables`. What is missing is the code that acts on them.

I'll follow the usual entry shape. A null or non-array input returns with no output and no error. An array whose length is not exactly one throws. The single `InputDescriptor` goes to a private worker, and that worker builds a fresh `Spreadsheet` and returns it through `inputData.Clone(..., NEW_SPREADSHEET)`. The arithmetic lives in a separate static reducer. I'm not routing this through a host analysis, as the MSPC deployment node does. This transform is plain data reshaping, and doing it directly keeps it testable and independent of a dialog.

The core is one pass over the cases. I'll skip any case that has missing data in a row or column variable, unless `MDAsValidValue` is set. The code is the column variables' texts joined with the separator. The row key is the row variables' texts when there are any; without row variables it is the running count of that code, so the n-th value of each new variable lands in row n. The first case seen for each row key is remembered, so that row variables and, optionally, the unselected variables are copied from it. Missing value cells are skipped. Text value variables keep their text and the others keep their numeric value. When the aggregate type is not separate-variables, every value variable feeds the same cell, so one new variable per code results.

Naming and order need care. With several series, a new variable is named as value variable name, then separator, then code; otherwise it is just the code. `PreserveVariableOrder` decides whether the outer loop runs over value variables or over codes. When sorting is on, two codes that both parse as invariant-culture numbers compare numerically and any other pair compares ordinally. The formula aggregate is refused up front. Exceeding `MaxNbOutputVariables` throws before the spreadsheet is sized. Output columns get the text type only for non-aggregated text series.

For reduction, separate-variables returns a lone value directly. With more than one value it throws under `scXTabMIDError` and otherwise applies the multiple-ID statistic. Each other aggregate maps to its matching statistic, with mean as the fallback. First and last work for any values, and any string among them falls back to the first. Numeric statistics sort the values. The median averages the two middle values, and the variance uses n−1, giving 0 for a single value.

Other work: the three new error texts, `ERROR_UNSTACKING_FORMULA`, `ERROR_UNSTACKING_MAXVARIABLES` and `ERROR_UNSTACKING_MULTIPLEIDS`, probably need adding to `ErrorMessages`. I also need to check that the enum members I use exist under those names. Tests should pin down the following:
- row-key and occurrence-based placement;
- the skipping of missing keys, and their inclusion under `MDAsValidValue`;
- naming with several value variables;
- numeric and ordinal sort order;
- both orderings of `PreserveVariableOrder`;
- copying of unselected variables from the first case;
- each reducer statistic, including an even-count median and a single-value variance;
- the three error paths and the two input-validation paths.